When a gift is claimed or removed from the mailbox, the list drops the first visible slot it finds instead of the slot that belongs to that gift. The wrong mail can vanish while the claimed one stays on screen. Removing a gift should take away exactly that gift's row, and nothing should happen if no row matches.

The removal path walks the children of uiGrid, skips inactive ones, and destroys the first active child that has a MailBoxSlot component. giftId is never compared. There is no way to compare it from the row itself: every row is named "2_mailInfo", and the slot's labels are not filled in, so a MailBoxSlot carries nothing that identifies its gift. Matching by name or by reading the slot is therefore not possible. The simplest reliable link is to remember which GameObject was created for each giftId. I'll keep a Dictionary<int, GameObject> field and record newObject under giftId when a row is built. On removal I keep the existing loop but only destroy a child that is the dictionary entry for giftId, then drop the entry.

The map has to stay in step with the grid. The clear-all path destroys every child, so it also empties the map. Otherwise stale references to destroyed objects would remain. If the same giftId is added twice, the indexer overwrites the entry, so only the newest row can be removed; that is acceptable for now. An unknown giftId now removes nothing, where it used to remove an arbitrary row. A test should add several gifts, remove a middle one, and check that exactly that object is gone, that the others remain, and that removing an unknown id leaves the grid unchanged.